The internal property that yields every currently selected document tab is named in the singular, SelectedTab, although it returns a sequence of tabs. The name misleads anyone reading the paint and hit-testing code into thinking there is only one selected tab. Please give it a plural name that matches what it returns, with no change in how tabs are drawn or hit-tested.

The property in question is an internal IEnumerable<DocumentTab> named SelectedTab. The paint routine reverses it and draws each visible selected tab after the unselected ones. The hit-test routine checks it first, in reverse paint order, and only then falls back to this.tabs.Except(SelectedTab). Because the name is singular, call sites like Except(SelectedTab) read as though one tab is being excluded. That makes the logic harder to follow, especially since the comment above the hit test talks about selected tabs in the plural. I could add a separate accessor and keep the old one, but that leaves two names for the same thing. A plain rename to SelectedTabs is the smaller and clearer fix.

Nothing about behaviour changes. The getter body stays as it is, and the Reverse and Where calls in paint and the FirstOrDefault calls in hit testing work on the same sequence. The property is internal, so only code in the same assembly can reference it. I still need to search the project for any other use of SelectedTab as a member, and be careful not to mix it up with the separate tab-selected handler. A build is the real check. Existing drawing and hit-testing behaviour, such as a selected tab winning over an overlapping unselected one, should stay exactly the same.